The code that reads form info has the same "which template fields are required" query in two places. One copy reads a stored form element's embedded template, the other reads raw template XML. If the rule changes, both have to be edited in step. Separately, there is a public static FormInfo.Create factory that appears to be used only by a test fixture. I'd like the required-field rule to exist once, and the unused factory dropped, so that the public surface matches what the product actually needs.

Right now there are two loaders. One walks a stored form element and the other parses template XML. Each builds RequiredFields by taking the template's "field" children, keeping those whose "required" attribute reads as true through a nullable bool cast, and selecting the "name" attribute. The expression is duplicated word for word. There is also a public Create(template, requiredFields) that builds an empty FormInstance with a new Guid, the template's Guid and Revision, and DateAdded set to UtcNow. From what I can tell, only a test helper calls it.

I'll move the query into a private static helper that takes the template XElement and returns the names. Both loaders pass it their element: the "template" child of the form element in one case, and the parsed root in the other. I'm keeping it private, not public, because nothing outside needs it, and the factory being removed shows I'm trying to shrink the public API, not grow it. Semantics must stay the same. A missing or false "required" attribute is skipped, only direct "field" children count, and the null check on templateXml stays in the caller. The helper returns a lazy enumerable, but AddRange consumes it right away, so nothing changes there.

Removing Create means the test fixture has to build the FormInfo inline, with the same FormInstance initializer, and add "Priority" to RequiredFields directly. I should still search for any other callers. Tests should pin down that both load paths give the same RequiredFields for a template that mixes required="true", required="false", and no attribute.